The BankID tests exercise the login mostly below the app. They build PtmApi and BankIdService by hand, or feed canned replies through a fake HTTP handler, and they never see what the person sees on the phone. Important paths have no coverage. Nothing checks that a session refreshed after a login the person chose not to remember stays unsaved. Nothing checks that the other-device flow shows the QR code and then the sign step on screen. I want these behaviours tested end to end, through the app run against the test server, so the tests catch regressions a user would actually notice.

Today BankIdTests mixes two styles. The remembered-login test drives the app through PhoneRun against the PtmServer fixture. The other-device test does not. It builds a PtmApi with a SQLiteDB, an HttpClient and a PtmApiConfig pointing at the fixture's row and usa URLs. Then it calls CreateAuthRequest, Begin, Collect and GetAuthResult directly, compares hint codes and message keys like BankID_RFA1, and reads QR strings straight from the order. BankIdMessageTests goes further. It answers /auth and collect with canned JSON from a local HttpMessageHandler and checks the mapping from status, hint and error code to message key, plus a resource lookup for every UserMessageCodes value. These tests pin internal types and call order, not what the app shows.

The real gaps sit in behaviour only an app run can show. If someone signs in with BankID and leaves the login unremembered, a later token refresh must not quietly write the session to the database. Otherwise the next start skips BankID, which the person did not ask for. I add a test for that. It shortens the server's token lifetime to 8 seconds through the fixture's override, turns the toggle off (probably the remember-login switch), signs in, waits 9 seconds and adds an e-mail so that a call refreshes the token. Then it asserts that GetSessionToken in the home database is null and that the next run lands on BankIdView.

I rewrite the other-device test to drive the UI. It reaches the BankID page and taps the other-device option. Once "(QR code: bankid." appears, it approves the sign step on the server. It waits for "Enter your security code in the BankID app", approves fully, and expects LinkEmailView. I collect every QR code printed and require more than one distinct value, which keeps the old "the code changes" check. The cancel half taps cancel and expects "The login was cancelled.". A later approve must then fail, which shows the server order really ended and the UI is not just hiding it.

I considered keeping BankIdMessageTests beside the new tests, since it covers many hint codes cheaply. But it depends on a hand-built PtmApi and on the message-key API. The direction here is to stop constructing services in tests, and RulesTests and StartTests are being moved the same way. I drop it. The cost is real: the full RFA mapping loses direct coverage. For now the end-to-end runs only exercise the pending, sign-step and cancel texts.

Knock-on changes follow. ToBankId and SignInOnThisPhone become public, because StartTests now builds on the same BankID steps to store an account without a session. The Api helper and the imports for Options, HTTP, services and views go away. The new tests are synchronous and call HttpClient with .Result, since the PhoneRun calls block anyway.

Edge cases to keep in mind: the QR check needs at least one wait between prints, or the codes cannot differ. The token test depends on timing, with a 9-second wait against an 8-second lifetime, so the margin is thin. The last-page assertions depend on exact headers such as "====  (LinkEmailView)" with its empty title. The tests should pin the unstored session after refresh, the changing QR code, the sign-step text and the cancelled order.